During a hot update, the startup screen in the Loading scene shows "Loading..." and never goes away, because Lua cannot close it once the update finishes. Lua needs a way to dismiss that screen when the update is done, so players are not left looking at a stale loading screen.

The ResourceHelper binding class registers only the update-related statics with Lua: SetCDNBaseURL, DownloadFileListManifest and DownloadGroup. There is nothing that lets Main.lua close the UIApplicationStartup screen that the Loading scene holds. The screen is shown when the scene loads, but once "Lua update: done" is logged, Lua has no call that takes it down.

I'll add a static UpdateScript_CloseUILoading on Helpers.ResourceHelper. In the wrapper I'll register it next to the other statics. It checks for zero arguments, returns no values, and catches exceptions with toluaL_exception, the same way DownloadGroup does. I'm keeping this a plain ResourceHelper call so Lua doesn't need to locate the window itself. The C# side still has to find the startup window and close or hide it, and Main.lua has to call the function after the update. A test should run the Player and check this order: the Loading scene loads, the 'Loading...' text appears, the group download happens, the update finishes, and then the text is gone.